When I start the "connect Drate via programmer" flow and then pop after awaiting it, I land on the wrong page, or the await never finishes properly. The awaited task should complete only once the user has backed out of the flow and the page it started from is showing again.

Right now the code pushes a `ConnectDrateViaProgrammerPage` from `Device.BeginInvokeOnMainThread`, and the `ts` completion source is not tied to the flow's pages being popped. A caller that awaits the task and then pops can do so while the flow is still on the stack, so the pop removes a flow page rather than leaving the page the flow started from. I need the task to complete only when the starting page shows again. I'll capture the `NavigationPage` and its `CurrentPage` before pushing, then subscribe to `Popped`. The flow may push several pages, so any single pop is not enough. Only a pop that brings `CurrentPage` back to `startPage` counts. At that point I unsubscribe and call `TrySetResult(true)`. Using `TrySetResult` avoids a throw if something else has already completed `ts`.

This assumes `MainPage` is a `NavigationPage`. Other places that currently set `ts` probably need a look so the result isn't set too early. A test should push the flow, push a second page inside it, and pop once: the task must stay pending. The task should complete only after the final pop.